Pick lists and auto-complete lists need to be built from a collection of records: take one text field, drop blank entries, remove duplicates and sort the result. Callers do this by hand now, and not always the same way. There is also no option to treat texts that differ only in letter case as one entry. A shared helper that behaves the same everywhere is wanted.

This static class in ObteTo.Gdm.Core has a region of general-purpose extension methods, ahead of the "Sequences" region. None of them takes a sequence of objects and turns a selected text into a clean list. So each caller probably repeats the same chain of Select, Where, Distinct and OrderBy, and may differ on whitespace handling, case handling or sort order. I want a generic extension method on IEnumerable<T> that takes a string selector and has an optional ignoreCase flag, defaulting to false.

It uses string.IsNullOrWhiteSpace, so nulls and whitespace-only values are dropped, not only empty strings. Distinct uses OrdinalIgnoreCase or Ordinal depending on the flag. With ignoreCase, Enumerable.Distinct keeps the first variant it sees, and I note that in the doc comment. Sorting is always OrdinalIgnoreCase, so the display order is stable either way. Under case-sensitive distinct, "abc" and "ABC" compare equal in that sort, and OrderBy is stable, so they keep their source order. The result is an array so it can bind directly to list controls.

Tests should cover:
- blank and null values being removed
- case-sensitive versus case-insensitive deduplication, including which variant survives
- the sort order